Our module's SendMessage and ReleaseCapture keep their own local logic instead of sharing the library's. Forms opened without being the active window, as the new screen tests do, may not behave the same way. Both should match the shared helpers' behaviour everywhere.

Today SendMessage finds the control with Control.FromHandle and returns 0 if there is none. Otherwise it builds a Message, converting lParam with Val into an IntPtr, and calls the non-public Control.WndProc through reflection. ReleaseCapture only clears Capture on Form.ActiveForm. That is probably wrong when the capturing form is not active, which happens when tests show forms under MainWindow. I would rather not patch these copies. The Galdenix.Label helpers exist to do this work, so I forward to Galdenix.Label.SendMessage and Galdenix.Label.ReleaseCapture, and the reflection logic is no longer kept here as a second copy.

The signature stays string-typed for lParam so existing callers compile. I convert with CInt(Val(lParam)) instead of CLng, so a value outside the Integer range would now overflow. A non-numeric string still gives 0. PutFocus and the other wrappers still need a look. Tests should open the family screen and every form named in the menu, through its handlers, without errors from these calls.